Several factory methods in the JallaRel.IbDac namespace store a newly constructed object in a local `result` variable and then return it straight away. The pattern is repeated and adds nothing. The methods should return the new instance directly, so they read cleanly and match across files.

Each factory method named `__n44d8890f883820620ec58307` builds an object and returns it. In this file that is a `TIBCConnectionPoolManager` in the virtual parameterless method and a `TIBCLocalConnectionPool` built from `Manager` and `ConnectionParameters` in the override with two parameters. The value passes through a local typed as `object` first. That local only widens the type, and the return type is already `object`, so returning the constructor expression directly behaves the same. Construction order and the arguments stay exactly as they are. I am keeping the signatures, the `virtual`/`override` modifiers and the odd method name as they are, because callers and overrides elsewhere depend on them.

The same pattern appears in sibling files, including the one that creates `TIBCConnectionParameters`, so I am changing all of them together. The other files probably contain more instances that still need a look. No test should see any change. It is enough that the existing tests still pass and each factory still returns a fresh instance of the expected concrete type.